The models that build stored-procedure calls (the ALL listing and the RowFirst, RowLast, RowPrevious and RowNext navigation queries) reach the session keys through a MyCode-qualified path. That path no longer matches how the session-key type is referenced elsewhere. Other models in the project are moving to the plain, unqualified reference at the same time. These query builders should use the same reference, so that the project resolves them consistently and keeps compiling. The SQL text they produce, including the user and session values, must stay exactly as it is today.

Each of the five static builders returns an "Execute" string for SysDataSP. It starts with two quoted values: the current user entry ID and the session ID. Both come from ErpWeb.Services.MyCode.Utils.GetSessionValue, which falls back to "-99" when nothing is set, and any single quotes in the value are doubled. After that come the caller's arguments. ALL appends the valNull-wrapped search, then pageNo and pageSize formatted with the invariant culture. The navigation methods append the search, then a direction code (-1 for first, 1 for last, -2 for previous, 2 for next), then the id. The session keys are currently named as MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID. Inside the ErpWeb.Services.Models namespace, that qualified name resolves through ErpWeb.Services.MyCode.

The reason for the edit is that the project now refers to the session-key type simply as Sessions. I can see the same switch in a Search() builder elsewhere in these models, where GetSessionValue(MyCode.Sessions.…) becomes GetSessionValue(Sessions.…). The type has probably been relocated, or it is now reachable from the Models namespace without the MyCode prefix. Either way, the MyCode-qualified name is at best inconsistent with the rest of the code, and it may no longer resolve at all. I still need to confirm where Sessions now lives and that the unqualified name binds to that type and not to something else named Sessions.

The code suggests one alternative: spell it out in full as ErpWeb.Services.MyCode.Sessions, to match the fully qualified ErpWeb.Services.MyCode.Utils calls on the same lines. I'm not doing that. It bakes in the very location that the rest of the project is moving away from, and it would leave this file out of step with its siblings. A using alias would also work, but it adds indirection for no gain when the plain name is what the other models use. So I'm only changing how Sessions is named. The Utils calls stay fully qualified, and I'm not touching the string layout.

The edge cases all concern output staying byte-for-byte identical. The "-99" default, the quote doubling via Replace("'", "''"), the null-conditional before Replace, and the comma and space separators must all stay the same. So must the invariant-culture formatting of pageNo, pageSize and id. The navigation methods concatenate the id outside the interpolated string, and that stays too. Renaming a type reference should not change which property values GetSessionValue is asked for. The one real risk is binding to a different Sessions type whose UserEntryID or SessionID carry different key values, and that is the thing I need to check.

Every other model that still writes MyCode.Sessions has to get the same treatment, including blocks guarded by #if REPEAT. Those blocks are not compiled in the normal build, so a stale reference there would go unnoticed until that symbol is defined. The companion model files are also switching their string-lookup calls to a different accessor, and that work goes in alongside this. I won't read into what those lookups return. I just need each file to compile and behave as before.

A test should set known user entry and session values and check the exact string that each builder returns. The value should contain a single quote so the doubling is exercised. For ALL, the test should check the search, page number and page size in order. For the four navigation methods, it should check each direction code and the trailing id. A second case with no session values set should confirm that both positions fall back to '-99'.